When automatic sending to Guardata is turned on and a user cancels a stamped invoice from the xFEC540011 list with Cancelar, the cancel is accepted at the PAC. It should also show up in the Guardata project, and it does not reliably do so. The invoice should be marked cancelled in the Guardata project too, and the list's row should show no Guardata error such as "Cannot set Guardata.". Books kept in Guardata must match the SAT status, so a cancel that only reaches the PAC leaves the two out of step. The cancel test for this screen should cover the automatic-sending case as well.

The cancel test for xFEC540011 currently runs with whatever Guardata configuration is loaded. It stamps two invoices and checks a number of things. Checking both and pressing Cancelar is refused with "Solo se puede cancelar un comprobante a la vez". The reason dialog xFEC830010 opens once. Choosing reason 01 in the help enables the substitute's folio field and refuses acceptance until a folio fiscal is typed. The first invoice ends up cancelled in its book and "Cancelado" at the SAT, while the second stays "Vigente". None of this touches Guardata, so the branch of the cancel that marks the invoice in the Guardata project is never exercised.

In that branch, the screen's cancel probably writes back to the list row a marker saying the invoice was sent to Guardata, and this is where "Cannot set Guardata." appears. The list data the screen receives is shaped by WithKeys in the business layer. WithKeys already adds the empty strEstatusGuardata and strEstatusGuardataSAT columns for xFEC540112 so that screen's cancellation has somewhere to write what Guardata returns. There is no equivalent for xFEC540011, so the row it marks probably has no column to receive the value. That needs confirming against the screen's cancel code before I rely on it.

My plan is to give WithKeys an empty Guardata column, typed Integer because the cancellation marks it with 1 and does not store a Boolean like the xFEC540112 columns. It is added only when missing, like the others. I will also extend the summary comment, which lists each screen's expected columns, so this one is documented alongside the rest. Another option would be to make the screen tolerate a missing column. I prefer shaping the table, because that is the pattern the business layer already uses for each screen's list. Silently skipping the mark would also hide the case the user needs to see.

The test needs a Guardata project with automatic sending on, and CLS_Interface2GuardataTests.WithGuardataProject(True, ...) provides that. I will nest the existing OnStamped body inside it, so stamping and cancelling both happen under automatic sending. That helper has a gap. Its Finally restores the project and sending flag in the configuration book, but the program keeps using the gGeneralConfig it loaded. Later tests would therefore still see automatic sending switched on. I will reload gGeneralConfig with CLS_GeneralConfigBAL.LoadGeneralConfiguracion() right after the restore, and update its summary to say the configuration is restored both in the book and in the program. I also need to check that it loads the configuration at the start as well, or the action might run with the old in-memory settings.

A few edge cases stand out. The refused double-check cancel must not touch Guardata at all. The second invoice is stamped and probably sent automatically, but it is never cancelled, so only Issued(0) should be marked cancelled in Guardata. The restore has to run even when an assertion fails, which is why the reload belongs inside the Finally. The reason-01 path with the substitute's folio goes through the same cancel, so it must keep working under the new wrapper.

The test should keep every current assertion and add two. Inside the screen callback, Answers.Texts must not contain "Cannot set Guardata.", which pins the row error. After the screen closes, CLS_gMaestraBAL with the SystemConnectionString should find Issued(0)'s UUID through GetEntityObjectsByUUID and report Cancelado. That pins that the cancel actually reached the Guardata project and did not merely avoid failing.